The weapons list in the UI no longer compiles. Inside the UI namespaces, the rarity reference `Constants.ConstantsRarities.Rarities` now points at the UI's own `Constants` namespace instead of the game constants. The list must build again and keep sorting weapons exactly as before.

The weapon enumerator filters by class and then chains sorts by level, rarity, name and `Ingame.FirePowerHelper.WeaponFirePower`. The rarity key falls back to `default(Constants.ConstantsRarities.Rarities)`. The code sits in `Selrolor.Zombicide.UI.Weapons`, and a `Selrolor.Zombicide.UI.Constants` namespace exists. C# resolves the leading `Constants` by walking the enclosing namespaces outward, so it finds the UI namespace before reaching `Selrolor.Zombicide.Constants`, and `ConstantsRarities` is then not found. The character legendary check in `Selrolor.Zombicide.UI.Characters` breaks the same way.

Adding a file-level using directive would not help, because the enclosing namespace is searched first and still wins for the `Constants.` prefix. Prefixing with `Zombicide.Constants` is the smallest unambiguous fix. It leaves the sort keys and their order as they are. Other files also drop `Selrolor.Zombicide.Constants.Common` usings, so I should look for any other `Constants.`-prefixed references under UI. The check is simply that the code compiles and the list order stays the same.